Some local variables in the graph drawing and layout code are named with the "m" prefix, which the codebase reserves for fields. Readers can mistake them for class state. The locals should carry names that match the prefix convention, with no change in behaviour.

In the drawing routine, the locals mGridVerticalColor, mVerticalAxisColor and mVerticalValueColor hold plain colours (Gray and Black) that are passed to DrawVerticalAxis and DrawVerticalAxisValue. The neighbouring locals, gridAxisValueColor and selectedTimeColor, have no prefix, so these three are the odd ones out. In the layout code, mGraphHeight is a method-local that starts at mMinimumGraphHeight, a real field, and sits next to lMaxGraph and lGraphCount. Seeing the two "m" names side by side makes the local look like class state.

I'm renaming the colour locals to the unprefixed style their neighbours use. I'm renaming the height local to lGraphHeight to match the "l" convention in that method. This is only a rename, so the colours passed, the height formula and its "minus 1" rounding margin all stay as they are. The main risk is the local shadowing a field with the new name. That's worth checking, and a build plus a visual check of the graphs should confirm nothing changed.